The check for whether a hand card is raised is written out twice, once in Program's card-name listing and once in the test base class. If the two copies drift apart, tests could report a different raised state than the printed hand. There should be one shared definition.

Today `Names` in Program decides a card is raised when `markRaised` is set, the card has at least one child, and that first child's y position is more than 1 above the card's own y. `EngineTest` repeats the position comparison inline when it looks up a card by name in `Human.PanelHand`, but it skips the child-count guard. So a card with no children would throw there, while `Names` would simply treat it as not raised. I'll pull the test into one public static `Raised(Transform)` on Program, keeping the childCount guard, and have both places call it.

Making it public on Program lets the test project reach it without needing a new helper class. In `Names`, `markRaised` stays outside the helper and short-circuits before it. A test should check three cases: a card whose face sits more than 1 above it counts as raised, one exactly 1 above does not, and a childless card returns false instead of throwing. Other hand-card raise checks in the project probably deserve a look too.